The skin chooser screen is an empty canvas today. Pressing the skin chooser button in the menu opens nothing usable. Players cannot browse skin tiles, preview a skin in 3D, see whether it is locked, pick random mode, try to buy a skin, or take the Facebook or video offers. The menu button also lacks an indicator for newly available skins. The skin chooser should be a complete, working screen: a scrollable row of skin tiles plus a random tile, title and unlock text, a preview with a lock, a buy button, the two offers, and a close button. The chosen skin should persist across restarts.

Right now the layout builds `game.SkinChooser` as a bare `Layout.Canvas("SkinChooser", null, false)` and nothing more. The menu's `SkinChooserButton` gets a `ShowSkinChooserBtn` whose `SkinPreviewImage` is created as a sibling under `menu`, not inside the button. So opening the chooser activates an empty canvas. None of the skin chooser components (`SkinChooserScrollView`, `SkinChooserItem`, `SkinChooserBuyButton`, `SkinChooserController` and the rest) have any objects to drive.

I'll put the construction in its own `SkinChooser(game, buttons)` method so the main layout method stays readable. The canvas gets a `SkinChooserBackground` and a `CloseSkinChooserButton` wired to `buttons.OnCloseSkinChooserClicked`. It also gets a `SkinScrollView`, which I size at 1080 by 300 with a `Content` child, and I set `XSpacing` 20 and `ItemWidth` 200. The title, unlock-level text, 3D preview with its `Skybox`, `SkinLock`, `RandomPreview` and the buy button hang off the scroll view's fields, because that component is the one that updates them when a tile is picked. I'm relying on `SkinChooserScrollView` carrying a `ScrollRect`, since I assign its `content` through `GetComponent<ScrollRect>()`. I still need to check that it is required on the component. For the tiles I use `Engine.Prefab` factories for `SkinTile` and `RandomTile` rather than building the tiles up front. The scroll view instantiates one tile per base skin when it draws, so the number of tiles follows the skin data.

Some objects start inactive: `SkinLock`, `RandomPreview`, each tile's `Selected` image and `Lock`, and the Facebook and video offer containers. Each one is shown only when its state applies, and starting them hidden keeps `GameObject.Find` from matching them too early. `SkinChooserController` needs `game.unicornUnlock`, `game.LoadingScreen` and the end-of-tutorial reward skin from `ApplicationGraph.GetSkinSelector()`. `Popups(game, start)` runs before this method, so the popup probably already exists by then. I should confirm that, and also that the skin selector is ready at layout time.

On the menu I'll move the `SkinPreview` image under the button so it travels with it. I'll also add a `NewSkinBadge` object under the button so newly unlocked skins are flagged.

Every tile instance is named `SkinTile(Clone)`, so the test command `click NAME` can't pick a specific one. `Program.Click` has to accept an optional trailing index. That gives `click SkinTile(Clone) 3`, which selects the Nth active object with that name. Without a number it falls back to the first match, as before.

A test should open a level and then the chooser. It should check that the number of `SkinChooserItem` objects equals `GetBaseSkins().Length`. Picking the third tile should show its title and make the lock visible. Pressing buy without paying should end in the "Purchase failed" popup and leave the skin unavailable. Choosing the random tile should switch the selection mode to Random and hide the lock. Picking the first tile should return to SinglePick, select `skin_1`, and put that skin on the unicorn in game. Closing should remove the scroll view. After a restart, the selection mode should still be SinglePick.